The user-management model factories no longer compile against the current data contracts. Building a data query's filter from the descriptor's filter set no longer resolves. Data queries and inline grids must carry their filter XML again, so screens built from descriptors can filter their data.

The data queries factory sets dataQuery.Filter by calling _descriptor.FilterSet?.Factory.Create(dataQuery.Properties) and then ToXmlString on the result, passing null when no filter set exists. Create probably returns a general filter-component type now, while ToXmlString is defined for FilterSet in SolveLix.CodeCruiser.Data.Contracts.DataFilter, which this file doesn't import. So the call no longer binds. I will import that namespace and cast the result to FilterSet before calling ToXmlString. I will also add a Data alias for SolveLix.CodeCruiser.Data, probably to keep Data-qualified names resolving inside the ViewModels namespace, as sibling files are doing. The inline-grid factory's SourceFilter has the same call and needs the same cast.

Casting a null result stays null, so the "no filter set" path still reaches ToXmlString with null, as the comment describes. A root factory that returns a single filter instead of a set would throw on the cast. I still need to check that a descriptor's FilterSet factory always yields a set. A test should cover both cases: a descriptor without a filter set, and one with a filter set over the collected properties.